The Shimadzu translator calls the ASTM storage's Deserialize using a named argument that no longer matches the method's parameter after it was renamed to describe reading child records. The translator must build against the updated storage API and keep deserializing nested records.

In the Shimadzu translator, two places deserialize an xAstmStorage: one with entry.Storage before it calls HL7toAstmResults, and one with the PacketBuffer wrapping the order's BinaryBlob. Both pass the flag by name as compress_: true. The Deserialize signature has probably changed so this boolean is now named fReadChildren_, which is what the flag really controls: whether child records get read. A named argument with the old name no longer compiles.

I'll keep the named form and only switch it to fReadChildren_: true. That keeps the intent readable, and it is better than passing a bare positional true, which would quietly bind to the wrong parameter if the order ever changed. The value stays true, so behavior should not change. The false check on the order path and its error log stay as they are. Other translators that call Deserialize with compress_ probably need the same fix, so I still need to search for them. A test should confirm that deserialized stores still contain their child records and that HL7toAstmResults produces the same packets as before.